The host tests for the leave planner leave several ribbon commands unchecked. Nothing confirms that debug mode shows and hides the developer tools on the ribbon. Deleting a comment, the special statistic over a chosen period, deleting all legends, the per-employee year overview export and showing or hiding employee columns are all untested. The language switch test also leaves the thread's UI culture changed, which can make later tests in the same run behave differently. I want coverage for these commands, and I want each test to leave the shared process state as it found it.

The test class drives the planner through `Run` with scripted steps such as click, type, press and select, then checks the calendar sheet through `Calendar.Range`. Several ribbon buttons have no test at all. `CommentOnTheSelectedCell` only checks that a comment is written to AE11 and never checks that it can be removed. `LanguageSwitch` clicks `cmdEnglish` and then `cmdLanguageAuto`. Those clicks probably set the thread's `CurrentUICulture`, and the test never puts it back. Because the host tests share one process, the next test could run with a different UI culture.

For the debug-mode check, the simplest observable effect is the ribbon XML. With `DebugMode(true)` the ribbon should contain `cmdCreateNewTemplate`, and after `DebugMode(false)` it should not. I read the ribbon while debug is on and switch it off again before asserting. That way, a failed assertion cannot leave debug mode enabled for the tests that follow.

I extend the comment test rather than add a second one, and rename it to `CommentOnTheSelectedCellIsWrittenAndDeleted`. After the comment is written, I click `cmdDeleteComment` and expect `Range["AE11"].Comment` to be null. For the language test, I capture the culture at the start and restore it right after the last click, before the assertions, so a failing assert still leaves the thread as it was. A try/finally would be stricter, but putting the restore before the asserts achieves the same thing here with less code.

Each new test checks the narrowest result I can name.

- **Special statistic:** over January 2027, I sum R11:AC11 of the first employee row and require a value above zero. Empty cells are treated as zero so that blank columns don't throw.
- **Delete all legends:** the test expects AE13 to read "F" beforehand and be empty after answering Yes to the confirmation. Asserting the "before" value protects against a test that passes only because the cell was already empty.
- **Year overview:** the export goes to a fresh GUID-named folder so earlier runs cannot add files. It then expects exactly two "2027 *.xlsx" workbooks, one for each of the two test employees.
- **Employee columns:** unticking Team should hide column B while column C stays visible. I also assert that B was visible at the start.

Other files also need attention, so the suite keeps state isolated. `HostFixture` sets APPDATA, appdata and username. It should save those values and restore them on dispose so that later test classes see the original environment. `IxterenJobTests` builds its template and test employees inside one test. That setup belongs in the constructor, with a unique planner path, and the planner should be closed in `Dispose`. Then a second test, such as the week PDF written beside the planner, can reuse the same setup.

Some edge cases remain. The Calendar365 dialog ends with a No answer, presumably declining to open the result, and the week PDF test does the same. The statistic test relies on `AddTestEmployees` producing leave inside January 2027, which still needs a look. The column test casts `Hidden` to bool, which holds for a single whole column.